The start-up project no longer builds against the current data layer. It refers to edition and login-status values that do not exist there, calls the version-label helper with the wrong arguments, and keeps imports for namespaces it does not need. Separately, the screen that shows the licence user tests for a "demo" edition instead of the light edition. As a result, light-edition users may not see the "LightVersion" text. The start-up code should compile again and keep its single-sign-on login handling. When the application runs as the light edition, "LightVersion" should appear both in the version label and in the licence user text.

During licence handling, the start-up code sets lLicenceType to the "LightVersion" resource string when CurrentState.ApplicationMode equals ApplicationMode.Lite. It then passes that text to _startUpUi.AddToVersionLabelText with a single argument. The data layer's ApplicationMode enum only has Premium and Light, so Lite does not resolve. The single-sign-on login switch has a similar mismatch: it names Status_Login.PasswordMissing and WrongPassword, but the enum defines NoPasswordEnterd and PasswordInvalid. LoginManager reports those two values when the password does not match, NoPasswordEnterd when it is empty and PasswordInvalid otherwise. The root cause is naming drift between the two layers, not a logic fault.

The fix is to rename the references to match the data layer. Adding aliases to the enums would keep two names for the same state, so I will not do that. I will keep the switch branches as they are. UserNameOrMachineLockedOut, NoPasswordEnterd and PasswordInvalid fall through silently, and UserNotFound still shows the StartupForm_LoginSSOUserNotFound warning. AddToVersionLabelText now takes an extra boolean, and I pass false. I still need to check what that flag controls, so that the version label does not change its behaviour for the light edition.

The licence user text in the other start-up screen compares against ApplicationMode.Demo, which also does not exist in the enum. That check has to become Light too, or the label goes missing there. I will also drop the imports that are probably unused, such as DevExpress.Data.XtraReports.DataProviders, Gartetix.Controls, LicenceX.Tools and the XtraTools namespaces, and confirm that nothing in these files still relies on them. A test should pin down three things. In Light mode, both labels show the "LightVersion" string. In Premium mode, that string is absent. An SSO login returning UserNotFound shows the warning, while PasswordInvalid and NoPasswordEnterd do not.